The plugin builds its native-key protection only from the localization.csv on disk. The game itself takes its table from the localization settings, and that table may arrive after the plugin starts. Native protection should also cover keys that appear there later, so native French words are not lost.

Today the native table is probably taken from localization.csv in the game folder. The example host also fills Localization.m_localizationSettings.Localizations with that same CSV before the Chainloader runs. So the settings are populated before any plugin loads, and the case where the game's assets appear later is never exercised. I move that step in GameHost so the TextAsset is added after the plugins and ObjectDB are set up, just before SetLanguage("French"). That matches the game's order. The settings list is static, so each test's Game setup has to clear it. Otherwise assets pile up from earlier tests.

The test has to tell the two sources apart. I cut localization.csv down to its first 50 lines, so the file alone yields an incomplete table. I start the game and, after a second, add the full CSV as a TextAsset to the settings. Two seconds later the log must read "Protection native prête : 106 clés" and SettingsWord must still show "Réglages". That pins down that the plugin picks up settings added after startup, and that it does not stop at what the file gave it.